Opening a .GammaD file that holds a serialized type the program never writes should be refused: no document opens, the foreign object is never built, and one log entry says why. Today nothing pins this down for .GammaD, so a file carrying foreign objects could slip through unnoticed.

A .GammaD file is a Deflate-compressed binary-formatter stream, and Controller.Instance.OpenDokument is the path a user goes through to open one. What I need to pin down is that this path only rebuilds the program's own types. A hostile or corrupt file that names another serializable type must not get that object built, and the failure has to show up in the log rather than be swallowed. The .AEsmd plugin reader gets the same kind of check with FremderTyp, a test helper that sets a thread-static flag in its OnDeserialized callback. That flag is how I can tell whether any reader let the object in. Whether OpenDokument already applies that type filter for .GammaD still needs a look, and if it does not, the reader has to be fixed along with this test.

The test writes FremderTyp through a DeflateStream into a temp file in m_ordner and opens it with a non-verbose LoggerCollector. It asserts three things: OpenDokument returns null, FremderTyp.Erzeugt stays false, and the logger holds exactly one item. Checking the flag, and not only the null return, matters because a reader could build the object and throw only afterward. Expecting exactly one log entry keeps the refusal from being silent and also catches duplicated messages.